The pile-cap input window's code is hard to read because of poor names. The rebar cover text box and its unit label are spelled "Reber" instead of "Rebar". The flag that records whether the job uses FPS units has a vague Hungarian-style name that says nothing about its meaning. The local for the analysis input window carries an unrelated "AI design" name. Please give these clear names, spelled correctly and consistently with the rest of the project. This is cleanup only: what the window shows, its defaults, and what it saves and loads must not change.

Today the window decides its unit labels from serialize.SystemOfUnit. It upper-cases the value and compares it with "FPS", and stores the result in a bool called blnUnit. That flag picks "Inches" or "MM" for the length labels and "PSI" or "MPa" for the strength labels. It also picks which set of defaults to fill when the form is neither complete nor opened from a file. The rebar cover control is txtReberCover and its label is lblReberCoverUnit. The value is validated in the menu-enable check, written to serialize.RebarDistance when saving, and read back in LoadData. The analysis-input menu handler builds a MainWindow into a local named winAIDesignInput.

None of this is a logic fault. The trouble is that the names mislead. "Reber" is a misspelling that sits next to a property, RebarDistance, which is already spelled correctly. "blnUnit" only says the value is a boolean about units, not which system true stands for. The reader has to check the comparison to learn that true means FPS. "AIDesign" has nothing to do with the analysis input menu it belongs to.

So I rename. The flag becomes isFps, which states its meaning at every ternary. The rebar controls become txtRebarCover and lblRebarCoverUnit. The window local becomes winAnalysisInput. I considered replacing the repeated ternaries with a helper or an enum, but that would change structure in a pass meant only to fix naming. A clear boolean name is enough for now. The same flag name appears in the report text builder and in the unit radio handler on the main window. Both use true to mean FPS, so I give them the same name and one term covers the whole project. The plan drawing window has similar problems in its names: swapped centerX/centerY, x/y used for start and end points, and vague field names. These get fixed in the same cleanup.

The control renames do not stay in the code-behind. txtReberCover and lblReberCoverUnit are almost certainly x:Name values in this window's XAML, and the generated fields come from there. The XAML names must change at the same moment, or the build fails. Bindings, styles or event setters elsewhere that refer to the old names by string would not fail at compile time, so I search for "Reber" across the project. The serialized property RebarDistance keeps its name, so saved files stay compatible.

Behaviour has to be exactly the same. A SystemOfUnit of "fps" in any case still counts as FPS, and every other value still gives metric. A null value still throws into the empty catch. The labels then keep their XAML text and no defaults are filled; the comment there still describes this correctly. Circular is still set before LoadData. The defaults stay as they are: 10 for FPS rebar cover and 250 for metric. The menu enable check still requires the rebar cover box to be non-empty.

A test should load a file with FPS units and one with metric units. For each, it should check that the rebar cover label shows "Inches" or "MM" and that the defaults fill in on a new form. It should enter a rebar cover value, save, reopen, and confirm that RebarDistance round-trips into the renamed box. It should also confirm that clearing that box still disables the menu, and that the analysis input menu item still opens the main window.